When the final lap is recorded, the calculated summary's "Total time" does not always match the time the form shows in its time label. The summary should report the same total as the display, so the lap results stay consistent.

In the lap handler, the branch that finishes the run appends the last lap row to tbxAverage and triggers btnCalculate.PerformClick() right away. Only after that does it stop tmrTime and disable the controls, and only at the very end of the sub does it copy min, sec and hun into minprev, secprev and hunprev. The calculation therefore probably reads state that is still half-updated for the final lap, and its total can drift from what lblTimeMin shows. This branch probably runs on the tenth lap, but I want to confirm its exact condition.

I will move the click to the end of the sub, after the previous-time fields are updated, and guard it with NumberofLaps = 10. I keep it as a click, not a direct call, so the calculate handler runs the same way it does for the user. The guard has to fire exactly when the finishing branch does, so I will check that NumberofLaps is not changed between the two points. The test should assert that the summary's total time equals the time in lblTimeMin, with "Laps: 10" and the average still within one unit of total divided by ten.